Canvas layout configs cannot yet describe where landing pads sit on a canvas, so designers have no place to declare them. The layout config should carry a list of landing zones by tile position. It must survive serialization, and older data without the field must still load.

CanvasLayoutConfig today reads and writes keys up to 16 (initialApproachDuration), and any unknown key falls into the default branch and is skipped. There is no field for landing pad positions. A new item type holding x and y floats is being added next to this one, so the layout only needs an array of those. I'll follow the file's existing pattern for object arrays, which setBuildingPositions on key 15 uses: an array field initialised to empty, a ReadObjects case on the next free key, 17, and a Write guarded by a null check. That way an empty array is still written.

Old data without key 17 keeps the empty default, so existing layouts still load unchanged. Readers that predate the field will skip key 17 through their default branch. A test should round-trip a layout with two pads and one with none. It should check that x and y survive, and that data lacking key 17 gives an empty array rather than null.